In the Flux.API event forwarding code, the handlers that relay hub events (settings profile saved and deleted, editor closed and activated) name the wrapped sender `revSender`. That prefix is unclear and matches nothing else in the API layer, so it confuses readers. The local should carry a name that says it is the API-facing wrapper of the sender. Behaviour must stay exactly the same.

Each of the four lambdas that subscribe to Hub.SettingsProfileSaved, SettingsProfileDeleted, EditorClosed and EditorActivated works the same way. It passes the raw sender through WrapSender, keeps the result in a local called revSender, and raises the matching event on this class with that wrapped object only when it is not null. What "rev" stands for is unclear. The value is the API-level wrapper of the hub's sender, so apiSender fits the namespace and says what the object is.

This is purely a rename of a local inside each lambda, so I keep the null check, the order of calls and the event arguments exactly as they are. The name is scoped to its own lambda, so I change all four handlers in one pass to keep them consistent, and no other member needs to change. Other wrappers elsewhere in the file may use the old prefix too and are worth a look. No new test is needed. Existing tests that check events are forwarded only for non-null wrapped senders should still pass.